The toolbar control business-logic class is full of throwaway locals. Each method calls the data-access layer, stores the result in a variable named `list` or `rtn`, and returns it on the next line. The same pattern runs through the other Bll, Dal and admin server classes. I'd like this cleaned up so the code reads directly, with no change to behaviour, return values or error handling.

In this Bll class, GetByPageId, Insert, Update, Delete and DeleteByPage each call Dal.Factory.CreateToolbarControlDal() inside a try block. Each one assigns the result to a local (`list` or `rtn`) and immediately returns it. The local adds nothing. It isn't logged, checked or transformed, so returning the call expression directly is equivalent. I want to keep the try/catch blocks as they are. The catch handling is behaviour I'm not touching here, and a return from inside the try is still caught the same way if the Dal call throws.

This is a sweep across the solution, not a single-file fix. The ToolbarControl Dal methods have the same shape as `var result = ...; return result;`, and so do the admin server handlers, while the ReportTemplate and Report Bll classes use `list` and `rtn` locals like this one. The framework Dal also has an unused `mapper` lookup in GetAll. Return types depend on each Dal signature and aren't influenced by the `var`, so nothing about typing shifts. There's nothing new to test. Existing tests covering insert, update, delete and lookup by page should pass unchanged, and I should also confirm the exception path from a failing Dal call still goes through the same catch.